When the scene is generated, the ice mountain object has an IceMountainView component but nothing to show. Its per-level visuals are never created or wired up, so at runtime there is nothing for the view to switch between as the ice grows. The generated scene should give the ice mountain its level visuals, with only level 1 visible at the start.

Today the builder places the "IceMountain" object on the first ice tile, or on the island center if there is no ice tile, and only attaches IceMountainView. Nearby, the windmill's view does get its WindmillSprite and BladeSprite filled in, but the ice view's level fields are left unset. The view probably expects one child object per level and toggles them. With those references null, it probably either shows nothing or fails when it tries to switch levels.

I'll keep the returned IceMountainView and create four children under the mountain with the same Obj helper the rest of the builder uses. I'll assign them to IceLevel1 through IceLevel4 and deactivate levels 2 to 4, so the starting state matches level 1. Building real child objects matches how the view is set up, rather than swapping sprites the way the windmill does. It is still worth checking how IceMountainView activates levels. I'll update the comment to say the mountain shows level 1. A test on the built scene should confirm that all four fields are non-null, are children of IceMountain, and that only IceLevel1 is active.